Two framing workflows have no test coverage. The first is deleting a plate from a framed wall, re-running the frame update so the plate stays gone, and then restoring the wall's deleted plates and nogging. The second is the trim/extend command, which extends a picked member to a picked boundary member. Both are user-facing commands that edit the model, so quiet regressions would corrupt framing. I want tests that pin down the expected results: the deleted plate stays deleted across a frame update and comes back at its original height after restore. The extended member's picked end reaches the boundary's line while its other end stays put.

The framing test class already has helpers. `Frame` builds the frame on a `FramedWallModel`, `Select` puts elements into the fake selection, `Members` lists the framing instances, and `Axis` gives an instance's location curve. What it lacks is a way to tell plates from studs. Plates are the horizontal members, so I add a small `Plates` helper. It keeps members whose axis endpoints have Z values within 1e-9 of each other and orders them by the Z of the first endpoint. With that order, index 0 is the bottom plate and the last entry is the top plate in a simple two-layer wall.

For the restore scenario, I select the bottom plate and call `DeleteStudService.PromtToDeletePlatesAndBnb`. Then I run `MultiHostFrameUpdater.UpdateFrame` on the wall. This is the important edge case: a regeneration should not bring back a plate the user deliberately removed, so the test asserts a single plate afterwards. Next I call `DeletedStudRestoreService.PromtToRestoreDeletedPlatesAndNogging` with the wall selected and expect two plates again. The bottom one should sit at half of a 45 mm plate converted to feet, which is 45 / 304.8 / 2. Checking only the count would let a plate come back in the wrong place, so the elevation check matters. I am inferring that the plate axis sits at the plate's mid-depth from the layer setup. That still needs confirming when the test runs against the stubs.

For trim/extend, I call `TrimExtendFrameElementService.PromtToTrimExtendFrameElement` on the UI document. The command picks twice: first the boundary, then the member, with the member pick carrying a global point that marks which end to move. The fake selection apparently supports a `Picks` queue, so I enqueue a reference to the top plate and then a reference to a new vertical member at X=5. That member runs from Z=1 to Z=5 and is picked at Z=4, nearer its upper end. This needs a `using` for the TrimExtend namespace.

The assertions check that endpoint 0 is still at (5,0,1) and that endpoint 1's Z equals the top plate's Z to six decimal places. Checking both ends guards against the wrong end moving, and against the whole member being shifted instead of extended. I compare to the top plate's actual axis Z rather than a literal value, so the test does not depend on the wall height. That makes it robust to changes in `FramedWallModel`.